The detail-screen base class still relies on the old Alrato.Data.Persistence layer, which the app is moving off in favour of working with DataObjects.NET directly. It needs to build against the new data layer, and new objects must still be created for the active company profile.

Right now the class imports Alrato.Data.Persistence and creates new objects through this.DataContext.Session.CreateObject, passing ObjectType and Context.CompanyProfile. With the persistence namespace going away, that import has to go. Once Alrato.Data.Persistence is dropped while DataObjects.NET, Alrato.Data, Alrato.Data.Entities and the Alrato.Ff namespaces stay imported, the bare name DataObject, which CreateObject returns, probably becomes ambiguous. So I add a using alias that pins DataObject to DataObjects.NET.DataObject. That is narrower than renaming the return type or fully qualifying each use, and it leaves signatures readable for subclasses that override CreateObject.

DataContext is probably reached statically now, not through the instance, so I drop the this. qualifier. I still need to check that it resolves to the intended static member and not to some other DataContext in scope. Every other use of this.DataContext in the class and its subclasses needs the same look.

A test should pin down that CreateObject still returns an object of ObjectType belonging to the current company profile.